The shared person GMS cache list is created lazily the first time a non-zero person's GMS is requested. Until then, removal, cleanup and the HTML listing each have to bail out on a null list. Concurrent first requests can race to create the list, so cached entries can land in separate lists or be lost. The cache should always exist and behave consistently under concurrent access.

Today the static m_PersonGMSList starts null. The acquiring method only creates it after handling PersonID 0, which gets a fresh PersonGMS and is never cached. RemoveGMSCache, ReleaseUnuseGMS and ShowCurrentPersonGMSList each return early when the list is null. The creation is an unguarded null check followed by assignment. Two threads arriving together can each see null and build their own PersonGMSList, and whichever assignment loses drops whatever was cached into it. Worse, lock(m_PersonGMSList) then locks on different instances, so the lock no longer serializes access. Adding a lock around creation would leave every caller still needing a null guard.

Instead, I create the list once, up front, where the static field is declared or in a static constructor, so it is never null. Then I drop the lazy creation and all three null guards. The lock target stays one stable object. Removing a key that was never added still has to be harmless, which probably holds for PersonGMSList.Remove but needs a check. A test should call RemoveGMSCache, ReleaseUnuseGMS and ShowCurrentPersonGMSList before any person is cached, and check that none of them throw. It should also check that concurrent first lookups for different persons all end up in one shared list.